Two tests in the game-scene suite each repeat the same expensive routine: load GameScenes, save, reset the engine and load again as a continued game. One checks the panels and buttons the player uses. The other checks the island streamed in near the spawn and that boarding the boat opens the map. Running that save-and-reload cycle twice slows the suite and duplicates setup. Please cover both in a single walkthrough of a continued game. Also make every test start with no time server and no internet check, unless the test deliberately provides them.

Right now ThePanelsButtonsReachTheGame loads GameScenes, runs 10 frames, saves with SaveController.GlobalSaveId, resets, then loads again and runs 10 more frames before driving the inventory grid, context menu, axe swing, game-over respawn and quest button. TheIslandNearTheSpawnLoadsWithItsWorldObjectsAndBoardingTheBoatOpensTheMap does the same save-and-reload, except it waits 30 frames so LocationManager_v2 can stream PalmIsland in. It then checks the island's interactables and uses the BoatController. Both tests set up the same state, and only the second waits long enough for the island.

The two tests fit together without conflict, so I will fold them into one test named for what it covers, TheScenesHoldWhatThePlayerReaches. The continued game is loaded once with the longer 30-frame wait, and the island assertions come first: PalmIsland is loaded, there are exactly 11 non-Water InteractableBase objects under its first root, all on layer 29 where InteractionTrigger looks, and all within 40 units of PersonInput.Instance. The inventory, axe, game-over and quest steps follow unchanged. The boat's Use stays last, reusing the same `things` array, because opening the map is the most disruptive step and should not come before the panel checks. I prefer this to extracting a shared helper, because a helper would still pay for two loads.

One ordering risk needs a look. The game-over respawn runs before the boat is used, so I have to make sure respawning does not unload or replace the island objects held in `things`. Otherwise BoatController.Use would act on a stale object. The distance check runs before any of that, so a moved player cannot affect it.

The fixture also needs to change. Its Dispose currently clears GAME_INTERNET_CHECK_URL, which leaves the default behaviour in place between constructor and test. I will move this into the constructor instead. It will point TimeManager.TimeServerUrl at a dead loopback port and set the environment variable to the same URL, so every test starts with no clock and no internet unless it starts its LoopbackSite. With that in place, the clear in Dispose is no longer needed.

The merged test should pin down the island's load, the count of 11, the layer and the distance bound, then the panel flow, and finally that using the boat opens the map. A failure message will point at whichever stage broke, even though they now share one test.